When a BIOS alias setting such as VirtualizationTechnology is saved from the BIOS configuration page of the wizard, the value that gets stored is the listed value's label ("Enabled"), not its name ("Enable"). The lookup that maps an alias value to the BIOS values it stands for only matches by name. A label therefore ends up treated as an unknown value that stands for itself, and the per-setting BIOS values behind the alias are not resolved. Saving a label should produce the same resolution as saving the name.

GetActualSettingValueList walks each setting definition behind the alias. In each one it looks for the SettingValue whose Name equals the given alias value. If none matches, it continues, and a value the file lists nothing for falls back to standing for itself. The BIOS settings view keeps the label rather than the name, so a stored "Enabled" never matches a value named "Enable". Because of that, the BIOS values for "Virtualization Technology (VTx)" and "(VT)" are never looked up from the alias file.

I could convert the label back to a name at the page or at save time. But the stored value is whatever the view hands over, and the reader side then sees "Enabled" again. Matching in the lookup itself on either Name or Label covers every caller at once. I need to be careful that a label for one value does not equal the name of another value in the same definition. Find takes the first hit, so a clash like that would quietly pick the wrong entry, and the alias file is probably worth a quick check for it. The fallback for unlisted values stays as it is.

The test now needs to exercise the label. Chosen gets "Enabled", and the test asserts that the remediation put carries "Enabled". It still expects one signature per BIOS setting behind the alias and BIOS value the alias value stands for, which only holds if the label resolves through the alias file. After the reload it checks that the stored propertyValue is still "Enabled".